The test harness for the shell builds its Unity container from a hand-copied list of the application's single-instance registrations: the project, the panes and the services. The list has to be kept in step with the bootstrapper by hand, so the tests can quietly check a setup that differs from the real program. The harness should register exactly what the program registers and swap out only the dialog service. A new pane then needs no edit in two places.

Right now the bootstrapper registers ProjectStructure, HelpProvider, the DialogService, the BusySpinnerControlService and the seven pane view models, each with a ContainerControlledLifetimeManager. The shell's toggles and the panes rely on Resolve returning the same instance every time. The ShellHarness constructor repeats most of that list by hand. It registers its fake Dialogs instance instead of DialogService and leaves out HelpProvider. Because the copy already differs from the original, it can drift further without anyone noticing, and the tests would stop reflecting the program's real wiring.

I'll move those registrations into one public static method on the bootstrapper, SingleInstances.Register, which takes an IUnityContainer. The bootstrapper calls it in the same spot in its configuration, so the real app behaves as before. The harness calls it and then registers its own IDialogService instance. In Unity the later registration wins, so the fake replaces DialogService. The order matters: the override has to come after the shared call. I could instead have the harness run the whole bootstrapper configuration, but that would pull in the dialogs, views and Prism setup the harness doesn't need. With the shared method, the harness also gains HelpProvider, which it didn't register before. Something it resolves probably depends on HelpProvider, and that needs a look. After the move the harness no longer needs the ViewModel, ViewModels and Unity.Lifetime usings.

A test should pin down that resolving each pane interface twice from the harness container returns the same instance, and that resolving IDialogService gives the harness's Dialogs object, not a real DialogService.